Two things are wrong in the client's text handling. With the default language, a count of zero, and negative counts, show the singular ("0 item"); only a count of exactly one should be singular. And at startup, the language settings do not follow the configuration the server last pushed. They should, so the client starts in the right language.

The NoOpCatalog used for the default language picks the plural only when n > 1. The formatting overload does the same in reverse with n <= 1 giving text. So 0 and negative counts fall back to the singular. That reads wrong in English, where "0 items" is expected. The fix is to treat only n == 1 as singular in both overloads, and to keep them consistent. The summary comment needs updating to say that 0, 2 and negatives give pluralText. A test should pin down "~0 items" for 0 and "~1 item" for 1 through TranslatePluralString under the default culture.

Initialize reads language settings from Properties.Settings.Default.LastReceivedDefaultSettings. ConfigManager, though, now keeps the last pushed configuration in its ini file and exposes it as LastReceivedConfiguration. Its own startup reapply reads from there too. Reading from ConfigManager.Instance.LastReceivedConfiguration keeps both on one source of truth, so the two cannot disagree after a push. An empty value probably still needs handling inside ReadLanguageSettingsFromSettingsFile, which I should check.